When a scene is reloaded, most static fields go back to their starting values, but static readonly collections do not. A readonly static Dictionary or List keeps whatever entries were added during the previous run, so state leaks from one play-through into the next and game logic sees stale data. After a reload, these collections should hold exactly what they held when statics were first recorded, as already happens for ordinary static fields.

Right now the first pass walks every non-UnityEngine type and records each static field that is neither a literal nor `IsInitOnly`, storing a `Copy` of its value. Later passes write those copies back with `SetValue`. Readonly fields are skipped entirely, so a `static readonly Dictionary<,>` or `List<>` that gets filled at runtime is never reset. `Copy` also clones only arrays and generic `IList`s. A generic dictionary in a plain static field is stored by reference, so its "snapshot" changes along with the live object and the reset does nothing useful.

I'll also record readonly fields whose value is an `IDictionary`, or an `IList` that is not an array. Readonly arrays stay excluded. I won't try `SetValue` on an init-only static, because the runtime may reject it, and other code may hold the original instance. So for readonly fields I'll restore in place: clear the live collection and add the recorded entries back, keeping the same object. Non-readonly fields keep the plain `SetValue(Copy(v))` path. `Copy` then has to clone generic dictionaries too, through their copy constructor, the same way it clones lists. The copies are shallow, and a custom comparer on a dictionary probably isn't carried over, so both need a look. A test should fill a static readonly dictionary and list at runtime, reload, and check that the contents match the initial snapshot and that the instance is still the same one.